The tab tests select a tab by simulating only a mouse press on it. Once a tab becomes selected on the full click (press then release) rather than on the press alone, these tests stop selecting the intended tab. The tests should simulate a realistic click so their selection assertions keep holding.

Each affected test raises only "MouseDown" on a ChromeTabItem and then acts on the selection. In one test it asserts that Tabs.SelectedItem is that item and that its 网址框 sits in 网址框Panel. In another it opens the title menu on the third tab and chooses "关闭右侧所有标签". A helper in another test file raises MouseDown on the first tab before CloseAllOther. Tab selection probably now completes on mouse release, perhaps so that dragging a tab does not commit a selection too early. If so, a lone MouseDown leaves the wrong tab selected, and these tests fail or act on the wrong tab.

I will keep the MouseDown call and raise "MouseUp" on the same item right after it, through MainWindow.Raise. That mirrors a real click and still covers any logic that runs on press. I won't replace the press with the release. The existing assertions are what pin this down: the clicked tab ends up selected, and the close-right and close-others actions work from that tab.